Receipt and container-change photos are not reliably saved under the site's upload folders. The stored real path and the public image URL then point to different places, and pictures can't be viewed. Photos should land in upload/img_o and upload/img_m under the web root.

Here the original and thumbnail storage folders are virtual paths written with backslashes, "~\\upload\\img_o\\" and "~\\upload\\img_m\\". The storage path real_path_img_o is built by appending the file name to folder_img_o. The public URLs, path_img_o and path_img_m, already use forward slashes under filepath. Virtual paths beginning with "~" are probably resolved against the application root. A backslash form may not resolve the same way on every host, and could become part of a file name, so the file would sit outside the folder the URL serves. Writing the folders as "~/upload/img_o/" and "~/upload/img_m/" matches normal virtual-path form and the slashes in the URLs.

I could normalise the separators when the path is resolved instead. But the literal appears in several upload handlers, in this service and in WMSService, so correcting each literal keeps them consistent. A test should check that the stored real path contains "/upload/img_o/" and that downloading the public URL returns the same number of bytes as the saved file.